Connecting to a meeting through the orchestrator freezes the calling thread, probably the UI thread. It stays frozen while the native Pulse channel opens and while it waits for the link line. The app should stay responsive during this wait, and abort and notification behaviour should stay the same.

Right now the method is already async, but it calls PulseCommunication.Open().Result synchronously before any real await. It then calls PulseCommunication.ReadLine(handle), which blocks until a line arrives or the notification continuation aborts the handle. Both waits sit on the caller's thread, so the UI hangs for as long as the user takes to respond. Calling .Result on the caller's context can also deadlock if Open's continuation needs that context. The fix is to push both blocking calls onto the thread pool with Task.Run and await them. I use ConfigureAwait(true) so the continuation comes back to the caller's context. That keeps Close and the later hideNotification call where they ran before.

Awaiting Open() directly might look simpler. But keeping .Result inside Task.Run keeps the same semantics, with no context capture inside Open. There is an ordering issue. The notification continuation is scheduled with TaskScheduler.Current. Because the method now yields before that point, Current may differ from what it was when the method started, so that needs a look. A test should check that the caller is not blocked while ReadLine waits. It should also check that an abort from the notification still releases the read and that Close still runs.